In the TDA38641R2 wizard, and in the other TDA386xx/TDA387xx wizards that read and write register fields the same way, fields are read from and written to the wrong bits of the 16-bit buffer word. The register definitions count Start from bit 0, the least significant bit. The wizards treat it as an offset from the left of the binary string. Field values should map to the correct bits.

GetBufferValue builds a 16-character binary string with the high byte (Buffer at bufferAddress + 1) first and the low byte second. Index 0 of that string is therefore bit 15. The code then takes Substring(register.Start, register.Length), which only works if Start is measured from the MSB end. A field at Start 0, Length 4 ends up reading bits 15–12 instead of bits 3–0. UpdateBufferValue splices the new value in at the same wrong position, so writes corrupt neighbouring fields. The fix is to convert the LSB-based Start into a string index. The field's leftmost character sits at 16 - (Start + Length). The text after the field begins at 16 - Start, and I use that for the tail substring when rebuilding. I am keeping the string approach rather than switching to shifts and masks, because the rest of the code uses Hex2Bin/Bin2Hex and the smaller change is easier to check.

Every wizard sharing this pattern needs the identical correction: TDA38640, TDA38640R1, TDA38641, TDA38641R1, TDA38740 and TDA38740R2. For fields touching bit 0, 16 - Start can be 16, which gives an empty tail. That is still valid, and so is a head index of 0. The clamp registerValue > 2 ^ Length is left unchanged. A test should put a known word in the buffer and check that reads and writes of fields at bit 0, in the middle, and at the top touch only their own bits.